The number of single-player levels is written as the literal 75 throughout the save-data code, and 15 appears as the per-world count in stats and menu code. The save class sizes its level array, creates its entries, serialises and deserialises them, and completes all levels using that hard-coded 75. Changing the level count means hunting down every copy, and missing one leads to index errors or save files that don't match. The level count should be defined in one place and used everywhere, so that changing it is a single edit.

SaveData currently allocates m_aoSinglePlayerLevels with 75 slots. It fills them in both constructors with loops up to 75, reads the per-level "completed_" and related keys up to 75 in the deserialising constructor, writes them up to 75 in GetObjectData, and loops to 75 in completeAll. Every one of those numbers has to stay in step with the others and with the real set of scenes. If they drift, the code runs past the end of the array or leaves levels unsaved. The same constant is repeated in the stats helper, FixedData, and the play state, and 15 is repeated for levels per world.

I'll make every one of those sites reference the shared level count on Scenes (m_iLevels), which already owns the scene-to-level index mapping through getZeroIndexLevel. I'll also add m_iLevelsPerWorld for the world-slicing code and the menu grid. A local constant inside SaveData would be simpler, but it would only move the duplication around, since FixedData and StatsHelper index the same arrays. The field initialiser for the array needs the value to be static and available before the constructor body runs, so it has to be a static or const member.

Serialisation keys are built from the index, so existing saves stay compatible as long as the count is unchanged. If the count grows later, deserialisation will look for keys that old saves lack, which probably needs handling then. The "i == 14" check in the menu and the 2..76 scene registration loop in GameHost still encode the old numbers and need a look. A test should round-trip a SaveData through serialisation and check the array length equals Scenes.m_iLevels.